When an order is saved, the express model code sent to the server, and the volumetric ratio, type and method looked up for it, come from the originally loaded record rather than the model the user has currently picked. Changing the express model in the form therefore has no effect on the update. The save should use the current selection.

Right now the update-building method reads `Dic["EXPRESS_MODEL_CODE"]` in three places. It checks it for null, passes it as the parameter to the `t_express_model` lookup that returns volumetric_ratio and volumetric_type, and assigns it to `param.expressModelCode`. `Dic` is probably the dictionary loaded with the order, so it holds the stale value. The existing comment already says these values should come from the current selection. The view model has an `ExpressModeCode` property that is probably bound to the picker, so I'll read from that in all three places.

The guard changes from a null check to `String.IsNullOrEmpty`. That way an empty selection goes to the else branch instead of running the query with an empty code. `param.expressModelCode` becomes `ExpressModeCode` directly. That could be null where the old expression gave "", so I should check whether the server side tolerates null. A test should change the selected express model, save, and confirm that both the sent code and the looked-up volumetric values match the new selection. It should also cover the empty case.